Several places in the shipping models and view models cast values to the type they already have: collection casts, decimal and int casts, and casts around container resolves. These casts add noise and hide the real types. Remove the redundant ones without changing behaviour, so the code reads cleanly.

In the batch delete reply code, every use of reply_batch.OutputObjects except the null check casts it to List<object> first. That happens when adding each BatchDeleteReply and again in the fallback that checks Count < 1. The casts only make sense if OutputObjects is typed more loosely than a list. Since I plan to drop them, I should confirm that its declared type already exposes Add and Count, probably as a List<object> or at least an IList. The null check stays, and so does the fallback entry, which puts the identifier into all three key fields.

The same cleanup applies in the other files: the decimal casts on Amount values, the int cast on RowIndex.Value, the IPDViewModel cast on a generic Resolve, the DatabaseItem cast on _Items[index], and the Returns cast. Each one needs its source type checked so that no cast was doing a real conversion. A build is the main test. A delete batch test could also check that one entry appears when nothing matches.